The extra-pack purchase test in ShopTests opens the purchase popup by calling its factory directly instead of going through the screens a player uses. It would still pass if the locked "スペシャル" pack button on the extra world screen stopped opening the popup, or if a bought pack could not be entered. The test should follow the real UI path from world select and confirm the pack is usable after purchase.

Right now the test reaches world select, then calls UnlockExtraPackPopup.Create with GooglePaymentManager.extrapack1 and runs the engine briefly. A comment notes that the locked SPack1 button on the extra world screen normally makes this call. That means the button wiring and navigation are never exercised. I want the test to tap "ExtraWorldButton" and then "lockedPackButton", and to tap "lockedPackButton" again for the second, approved attempt. The popup text and the failure and success assertions stay as they are. I prefer this to keeping the direct call plus a separate UI test, because one flow covers both the purchase result and the entry point.

After a successful purchase I also want to check that "packButton" can be tapped, using EngineHost.Tap's boolean result. That shows the screen swaps the locked button for a usable one once pack.IsUnlocked flips. I still need to confirm these GameObject names match the scene. I also need to check that after the failed purchase the PurchaseCompletedPopup does not block the second tap on the locked button. Probably the Tap helper finds the button regardless, but it is worth verifying.